Reading a PLS playlist fails when an entry points to an mms address with no file extension, such as a live stream path. The playlist should load normally and list that entry under its last path segment, just as the same address inside an ASX playlist already does.

When the PLS reader handles a File entry, it takes the extensionless path only if System.IO.Path.HasExtension is false and ext_status is EXISTTYPE.INTERNET. Every other case calls GetExtension(fileval).Remove(0, 1). For an mms address ending in "live", the condition probably fails because ext_status is not INTERNET for that scheme. That sends the entry to the else branch, where GetExtension returns an empty string and Remove(0, 1) throws. The whole playlist is lost over one entry.

I could widen the INTERNET branch to cover mms. But that branch also appends a trailing slash and sets pld.SaveProtect, which would change the address and the save behaviour. The smaller fix is to strip the dot with TrimStart('.'). It gives the same result when an extension exists and an empty ext when none does. The neighbouring branches probably use the same Remove pattern and still need a look. The new test reads a PLS whose only entry is mms://127.0.0.1/live and expects the name "live".